Code that has a city code has no way, through the process layer, to get the city's readable full name, which is "ciudad / departamento" from the Colombian city catalog. Callers need that name to show or print locations. When no city matches the code, the result should be null.

This process class currently wraps queries on Motor.PEContexto. The only one I'm sure of is SeleccionarEntidadQueUsaAPI, which looks up the Entidad_MH row flagged USARAPI == "S". Nothing here resolves a CODCIUDAD to its extended name, even though the context exposes CiudadColombia_VPP with a CIUDADEXT column. Callers would have to reach into the context themselves, which goes around this layer. So I'm adding a lookup by decimal code that filters on CODCIUDAD, projects only CIUDADEXT, and takes FirstOrDefault so a missing code gives null. I need System.Linq for Where and Select.

I'm making it synchronous, unlike its async neighbor. The callers I have in mind probably run in synchronous code, such as building a document, and probably don't need to await. That's worth checking. Projecting before FirstOrDefault keeps the query to one column instead of loading the whole entity. A test should cover a known code returning the exact CIUDADEXT text and an unknown code returning null.